The story chapter screen compares site status and chapter mode against bare numbers: -1, 0 and 1 for site status, and 1/21, 2/22 and 3/23 for the difficulty modes. The same meanings are written as literals in the special-story cell and the special site detail dialog too, so a reader has to know what each number means. Replace these magic numbers with the shared named values the game already uses for site status and chapter type. Behaviour must stay exactly the same: which cells show, which marks appear, which button style and label each mode gets, and when the view jumps to a newly opened chapter.

Right now StoryNewView hides a cell when `siteVos[i].status > -1` is false. ShowNewOpenedChapter returns early unless `_model` is 1 or 21. The mode switch picks the button sprite and text for 1/21, 2/22 and 3/23. In StoryItem, the click handler opens SiteDetailView only when status is above -1. UpdateStoryItem shows the tip mark for 0 and the completed mark for 1, and hides the cell for -1. None of this is wrong, but the numbers say nothing on their own. The code only makes sense with the comments nearby, and the same literals are repeated in SpecialStoryItem and SpecialSiteDetailView.

The fix is to use GameConstant names. Site status becomes ACTOR_SITE_STATUS_NOT_OPEN, ACTOR_SITE_STATUS_OPEN and ACTOR_SITE_STATUS_PASS. Chapter mode becomes CHAPTER_TYPE_BATTLE_EASY/EASY2, HARD/HARD2 and LUNATIC/LUNATIC2. I keep every comparison in its current form, `>` stays `>` and `==` stays `==`. I do not rewrite something like `> -1` as `>= OPEN`, because that would only be equal if nothing lies between -1 and 0. The code does not promise that, so swapping only the literal is the smallest change that keeps behaviour. The switch labels need compile-time constants. I still need to check that these GameConstant members are `const int` and not static readonly, otherwise the case labels will not compile. I also need to check that their values are exactly -1/0/1 and 1/21, 2/22, 3/23. I keep a separate constant for each world's code rather than folding them, because the existing comment says both worlds share a style, and that pairing should stay visible in the case list.

Statuses outside -1/0/1 must still show neither mark. With only the literals changed, the if/else chain keeps that as it is. The same swap goes into SpecialStoryItem's click and mark logic, and into SpecialSiteDetailView's passed-reward check. While I am in that dialog, I will correct its misspelled private method names (InitialzeLabels, UpdateHeandInfo, UpdatePassLables, UpdateRwardContentText) and update their callers. They are private, so nothing outside the class should break.

A test should pin down the visible results. A status of -1 hides the cell and shows the locked notice on tap. A status of 0 shows the tip and 1 shows the complete mark. Only modes 1 and 21 trigger the move to the new chapter. Each mode pair maps to the same sprite and localized text as before. Another check should assert the constants' numeric values, so a later edit to GameConstant cannot quietly change what the screen does.